Our mirror of Steam's result codes gives k_EResultAccessDenied the value 10. In the library, 10 means busy and access denied is 15. So a real access-denied result is logged as a bare number, and a busy result is mislabelled as access denied. The mapping should match Steam's numbering, and a test should pin it down.

In the services code, the nested enum for Steam result codes sets k_EResultAccessDenied = 10. It appears in two places that both live under PelleZa.Services. The library's numbering uses 10 for busy and 15 for access denied. So any code 10 that comes back, for example from UnsubscriptionResult.SteamResult, prints as access denied. A real 15 prints only as "15". The fix is to set the member to 15 in both copies. They have to change together, or the builds will disagree. Busy does not get its own member; 10 should simply fall through as a number, just as 5 does.

The existing test reaches the enum through the PropertyType of UnsubscriptionResult.SteamResult, because GarsaFen builds its own SteamworksNative. I extend that test to check two things. Enum.ToObject(codes, 15) should give "k_EResultAccessDenied", and 10 should give "10", so the old number can't quietly slip back. I also update the comment that lists the codes.